Some of the upload and validation code is harder to read than it needs to be. A "no date yet" sentinel is written out as a hand-built year-1 DateTime, and a compression progress value passes through a throwaway local. I want these simplified without changing behaviour, so later maintenance is easier.

Two small spots in this file bother me. The first is the retry loop that waits for a server date, plus the check after it. Both compare dataUTC against new DateTime(0001, 01, 01, 00, 00, 00). That value is exactly DateTime.MinValue, which is also what an unassigned DateTime holds, so naming it directly states the intent, "no date was obtained". The comparison result is unchanged, so the loop exit and the "Não foi possível estabelecer uma conexão com o servidor." result still behave the same.

The second is the compression progress handler. It stores e.BytesRead * 100 / e.Length in a local called total and uses that local only once, in ReportProgress. I can inline the expression. The cast stays the same and the evaluation order stays the same, so the value reported, such as 25 for 50 bytes of 200, does not move. The comment above it still holds. A test could pin that progress value and the MinValue-triggered failure result, but since the logic is identical, existing behaviour is the real check.